A stage's canvas shows only its shapes and the results from the result renderer, and it has no design grid behind them. Users need a visible grid drawn under the shapes so they can place and align elements while designing a stage.

Right now the WelviRelCanvas constructor sets Width and Height, creates a ResultRenderer and adds it as the canvas's only child besides whatever shapes the base class manages. Nothing draws a grid. I'm adding a CanvasGrid element and exposing it through a read-only TheGrid property. That way other code, such as a grid-spacing or visibility toggle, can reach it the same way it reaches ResultRenderer. The summary comment also needs to say that the canvas holds the design grid.

Order matters because children added earlier paint underneath later ones. So I create the grid and add it to Children before the ResultRenderer, and the grid also has to sit under the shapes. I pass the canvas itself into CanvasGrid. The grid can then probably read Width and Height and track size changes itself, so the canvas doesn't have to push dimensions to it. A test should check that TheGrid is the first child, that it comes before ResultRenderer, and that it is sized to the canvas.